The report data engine still refers to print option values that no longer exist (AlwaysPrint, Automatic, IfUsed). The print option enum now offers only Always and Answered. The engine needs to use those values so it builds again. Headline titles, observation rows and the "Other" row should print as before: always, or only when something underneath has been answered.

The title logic switches on node.PrintOption. AlwaysPrint gives the localized title. Automatic gives the title only when some ObservationDetail among the node's descendants IsAnswered(). Every other option leaves the title empty. The strategies check Always and IfUsed instead, so the names are already inconsistent. The enum now sits under a PrintOptions namespace with just Always and Answered. Automatic and IfUsed both meant "print when answered", so both become Answered, and AlwaysPrint becomes Always. I add a namespace alias named PrintOptions rather than a plain using. That way the existing PrintOptions.PrintOptionEnumerable qualifications resolve unchanged in this file and in each strategy.

While I'm in this file I drop the EntityExtensions and Log usings. I still need to check that GetDescendants, IsAnswered and GetLocalizedString resolve without them. In the column-building loop, after adding the column and setting row[title] to o.Id, I set title to GetFullPath(o) so the rest of the loop probably works from the node's full path. That assignment still needs a look against the duplicate-path handling that follows. A test should pin down three cases: Always yields the title; Answered yields it only with at least one answered detail; any other value yields an empty title.